Plugin code still casts the GUI object to GenericArmGUI before showing dialogs, for example in the bad-scan warning during import. These casts are noise and couple the plugins to a concrete class. Calls should go directly through the GUI accessors, with dialog wording and cancel behaviour unchanged.

In this file, the scan check wraps CourierEngine.Instance.getGUI() in a (GenericArmGUI) cast before calling showWarningDlg. Plugin code elsewhere does the same with CourierGUI.Instance and engine.getGUI(), and once also casts the engine to GenericArmEngine for getDateSetting. The cast only exists so the method can be reached through the concrete type. If getGUI() exposes showWarningDlg, showWarningMessage, showConfirmDlg and MainFoldersTree directly, the cast is redundant. I drop it so the call goes through the returned object as-is. Message text, title and the RegularExceptionWithMessage thrown with "WARN" on refusal stay exactly the same.

The risk is compile-time. It only works if the return type of getGUI() and CourierGUI.Instance really has these members. I still need to check that type before relying on it. I also need to sweep the other plugin files for the same casts; one GenericArmEngine cast on LocalOrganization remains and needs a look. Behaviour shouldn't move. A test should confirm that refusing the warning still aborts the import with the same message.